The tests for the online create screen only cover an ordinary game. A friends game is never exercised: inviting a friend into a seat, filling another seat with an AI and starting the match. I want coverage showing that such a match reaches the server as an asynchronous game with an invitation. Its configuration should be flagged as a friend game and list both humans and the single AI with its difficulty. Without this, a regression in the friends flow would go unnoticed until players hit it.

The test helper `createScreen` builds the CreateGame root, wires the controller's fields by reflection, activates it and pumps the engine for a few frames. It has no way to put the controller into friends mode, so every test exercises only the regular online flow. The controller exposes `Event_SetFriendsGame`, which is probably what the UI calls when the player opens the screen from the friends entry. So I'll give `createScreen` an optional `friendGame` flag, defaulting to false, and call that event after activation and before the frames run. That keeps the existing callers unchanged.

For the test itself I'll reuse `lobby()`. I'll create a `PlayerListModuleCell` whose `Player` is a server connection for id 77, "Ann". Then I fetch the `AddFriendToMatchListener` on its "Invite" child, make slot 1 active and fire `Event_OnFriendClicked`. Next I make slot 2 active and call `AddAI(1)`, pump a couple of frames, and call `StartOnlineMatch`. Going through the listener rather than poking the slot list directly is the point, because the wiring between the friend cell and the slot list is what I want covered.

The test should pin down a handful of outcomes. There is exactly one game on the server. Its detail players are me and 77, in that order, with no AI in that list. The game mode is Asynchronous and an invitation exists. Parsing `Configuration.Data` as `IronGameConfiguration` should show `IsFriendGame` true, a single AI player with difficulty 1, and two human players. I'm assuming `child<T>` creates the "Invite" child if it's missing, as the existing helpers probably do. I still need to check that.